Several test classes each carry their own private copies of small raw-SQL query and execute helpers, or open a connection inline with Dapper, just to seed or inspect the test database. The duplication should be consolidated so tests share one way to run ad-hoc SQL against the test database.

The test database fixture, BaseDatosPrueba, builds an AppDbContext over a temporary SQLite file and runs DatabaseInitializer. ImportacionCatalogosServiceTests and UtilidadesServiceTests each define private Sql<T> and Exec helpers that open a connection from _db.Contexto and call Dapper's Query or Execute. CorteCajaServiceTests opens a connection inline to run an UPDATE. The copies have drifted: the UtilidadesServiceTests versions take no parameter object, while the ImportacionCatalogosServiceTests versions do.

I'm putting Sql<T> and Exec on the fixture itself and giving them the more general signature, with an optional parameter object. That serves the parameterless callers and CorteCajaServiceTests' @Id updates alike. I prefer this to a shared base class because the tests already hold the fixture as _db or db. Each call opens and disposes its own connection, as the old helpers did. The fixture needs the Dapper using, and the test files can drop theirs and change callers to _db.Sql and _db.Exec. No new test is needed. The existing tests passing unchanged in behaviour is the check.